In the Abyss PvP self-check, the variable that holds the result of the second `mid.Update` call is named as if it captured a death. That step actually checks that points gained since the baseline are reported as 375. The name should describe a points gain so the check reads correctly.

The self-check builds a `mid` session and first calls `Update` with 10_000 points as the baseline. A second `Update` two seconds later reports 10_375 points with the same 10 and empty lists. The comment above it says the 375-point difference is all the session should report as gained, and the final combined condition asserts exactly that through `PointsGained == 375`. The variable is called `midAfterDeath`, yet nothing in this step is about a death. Anyone reading the assertion could think it tests death handling.

I'll rename it to `midAfterGain` at the declaration and at its one use in the final boolean expression. No arguments or expected values change, so the check's behaviour stays the same. I'm not adding a separate death scenario, because that would be a new test and not a naming fix. I should search the file for any other reference to the old name so nothing is left stale.